FreierBestand, which gives the free stock of an article in a warehouse, reads its scalar as a string and parses it by hand with a fallback to "0". Similar scalar reads elsewhere are moving to a typed read. This one should match them so that numeric results come back directly and the callers stay simple.

Today FreierBestand calls DB.getScalar, takes the string result, falls back to "0" when it is null, and then parses it as a double with CultureInfo.InvariantCulture. The same pattern of parse plus "?? "0"" appears in the drop-shipping checks, the Nachnahme count, the standard logistics provider and the default tax class. A typed DB.getScalar<T> is the common replacement, so I use DB.getScalar<double> here. I do this rather than keep double.Parse, which depends on how the value was formatted as a string.

The SQL already wraps the sum in ISNULL(…, 0). An empty warehouse still gives a row with 0, so the null fallback matters less. I still need to check how getScalar<T> handles a null or DBNull result, and that it converts the decimal sum to double. The CultureInfo using may become unused. A test should pin a fractional sum like 2.5 and also a zero result.